Several internal members in the grid's row/column base class, and a few related members elsewhere, have names that say the opposite of what they do. The explicit size of a row or column lives in something called an index. The routine that marks the collection's layout for recalculation is named like a focus query. A value-type check is named like a factory. Comments have to warn "despite its name". This misleads anyone maintaining sizing, layout or editing code. The members should get names that describe their real behaviour, with no change in how the grid behaves.

Today the base class keeps a row's or column's explicit size in `indexCache`, a field that starts at -1. It is exposed through `StoredIndex`, and `Column.Width` and `Row.Height` both read and write it. `SizeDisplay` treats a negative value as "use the collection default". When the first column is fixed and has no explicit width, it gets a third of the default unless uniform column resizing is on. Every setter that touches size, visibility or min/max width then calls `IsDetailFocused()`, which only invalidates the parent collection. `CreateDetailControl()` returns true for value-type `DataType`s. None of these names matches its behaviour, and the doc comment on `indexCache` has to apologise for that.

The confusion goes further than the base class. `Column` declares its own `IsDetailFocused()` that returns the backing `DataColumn` from a `DataView`. Because of that, its width setters must call `base.IsDetailFocused()` explicitly, so the two same-named members do unrelated things. `Row` declares `new void CreateDetailControl()`, which removes all child rows and hides the base's bool check. A style method called `HitTest` measures a wrapped height. I want each of these to carry an honest name: `storedSize`/`StoredSize`, `InvalidateCollection`, `IsValueDataType`, `GetDataColumn`, `RemoveAllChildren` and `MeasureHeightWithLimit`.

I could keep the names and add more explanatory comments, but the comments already exist and the collisions still cause trouble. With the `Column` and `Row` members renamed apart from the base ones, there is nothing left to hide. `Row.RemoveAllChildren` can drop the `new` modifier. The `base.` qualifier on `InvalidateCollection` calls in `Column` becomes harmless rather than necessary, and I'll leave it in place. The `indexCache` comment can simply describe the field.

Since this is a pure rename, every call site has to move together:
- the `Visible` setter, the style branch of `Clear`, the `StoredSize` setter, `SizeDisplay`'s getter and setter, and the base constructor;
- `Column.Width`, `ColWidth`, `MinWidth`, `MaxWidth` and the allow-null check that uses the value-type test;
- `Row.Height` and the node-removal path that strips children;
- the cell editor's two lookups of the data column;
- the grid's height measurement that calls the style method.

The comment in the node-removal path still talks about a detail control being created. It probably needs rewording too, and I'll check it. I also need to confirm that nothing reaches these internal members by string name, such as reflection or serialization. That still needs a look.

Behaviour should not change at all. -1 still means default size, and `[DefaultValue(-1)]` on `Width` and `Height` stays. Clearing styles still keeps only the `NewRow` flag, resets the size to -1 and invalidates the collection. Setting the display size still forces visibility first. Edge cases stay as they are. A detached row or column reports `Math.Max(0, storedSize)`. Collapsed or hidden items report 0. The fixed first column with no explicit width still gets a third of the default, so a default of 75 gives 25.

Tests should pin this down. A new row or column reports the default display size. `Width` and `Height` round-trip through the stored size. Clearing with the style flag restores the default. Hiding, resizing or changing min/max width marks layout dirty so positions are recomputed. The allow-null check still distinguishes value types, strings and a null `DataType`. The editor still picks its editor from the `DataColumn`'s `AllowDBNull` when bound to a `DataView`. Cell height measurement gives the same results as before.